The query test builds its own database connection string from the REPORT_DB environment variable, or a hard-coded localhost default when that variable is unset. So the test can end up on a different database than the report client uses. It should connect to the same database as the client, so the test checks the real configuration.

Right now QueryReadsBothBranchesInTheRangeDecodedAndTotalled opens an NpgsqlConnection built from Environment.GetEnvironmentVariable("REPORT_DB"). If that is null, it falls back to a literal localhost connection string with fixed credentials. It then truncates WBBEW, WBBST, ABFOLGE, LIEFDAT and WTGEW and seeds data. If the code under test works out its connection some other way, the test probably seeds one database while the query reads another. Or it depends on the fallback string matching by chance.

I'll read the connection string from IntexReptServBLClient.ConnectionString. Keeping the environment lookup and the default inside the test would only copy logic that belongs to the client. That property needs a look to confirm it exists and does the same environment lookup and fallback. Once the env call is gone, the file no longer needs the System using, so it goes. The test should still pin down that rows seeded through this connection come back decoded and totalled from the client's query.